When a department is picked in the search forms, the results also include other departments whose names contain the chosen name. The filter should return rows for exactly the selected department, so that searches by department show only that department's records.

Today, when xfComBoxTreInDeptID.Key is not 0, the filter is built from the control's displayed Text. It is quote-escaped and used in v_Base_Dept.DeptName like '%...%'. That makes it a substring match, so selecting one department also pulls in any department whose name contains it. The tree combo already gives a numeric Key for the chosen department. Matching v_Base_Dept.InDeptID = Key identifies exactly that node. Because the Key is numeric, the value no longer needs quote escaping. I keep the Key != 0 guard as the "nothing chosen" case, and I keep the trailing " and " append as it is.

The same pattern appears in many View and CopyDialog forms, so each one needs the same edit. Their comments, which describe the LIKE behaviour, have to be rewritten too. I should check that every query these filters feed actually joins v_Base_Dept and exposes InDeptID. A test should pick a department whose name is a substring of another department's name and confirm that only the first department's rows come back.